Several battle tuning values are missing from the first scene's persistent objects. These are the CombatData settings, the GameRunningData game speed and the SkillData skill range. In the editor they are set in the inspector. The battle currently patches them at runtime, and only when they are still unset. So anything that reads them before a battle, such as the stage menu reading CombatData.soloStages, sees empty values. The first scene should carry these values from the moment it is built.

The camera and sound-player setup is also copied across several scenes. Each copy should be built one way so the copies cannot drift apart.

Today Managers creates GameRunningData, SkillData and CombatData with their default field values. The battle fixes them up afterwards. Battle calls BattleTuning first. BattleTuning reads CombatData.m_pIns, and if comboPoint is null or empty it assigns the whole combat table. It then sets GameSpeed to 1 when it is 0, and range to 80 when it is 0. The summary on BattleTuning already admits the problem: the Preload builder should set these values, and the battle only covers the gap until it does.

The real fault is the timing. Any scene that runs before a battle, or that never enters one, gets zeros and nulls. The stage menu's use of soloStages is the clearest case. The fix belongs where the objects are made.

I will have Managers assign the values right after it makes each object. GameSpeed becomes 1f on the GameRunningData it creates, range becomes 80 on SkillData, and the CombatData table is filled through a helper that takes the instance directly. I will turn BattleTuning into a private CombatTuning(CombatData) and drop its null and "still unset" checks. The object is always fresh here, so those conditions only hid the ordering problem.

While I am in Managers, I will inline the two ServerLoading error-panel buttons. These are Button_ErrorConfirm calling Invoke_ErrorConfirm and Button_ErrorCancel calling Invoke_ErrorCancel. They live in a public ServerLoadingParts helper in the settings panel file, which has nothing to do with that overlay. Its header comment needs trimming to match.

For the duplication, MainCamera will return the Animation it adds. Battle can then call MainCamera() instead of building its own camera with the same tag, position and components. Battle still sets playAutomatically to false and adds the 0.3-second Shake clip. I will also keep that animation on the battle parts as cameraShake, so the extras code can reach it.

The sound controller block appears twice. Audio builds it with a parent. LegacyAudio builds it at the root for MainMenu and Game. I will pull it into one SoundPlayers(parent, music) that both paths use. Audio will pass its first track, or "Music" when it has none, which is exactly what it does now. The legacy scenes will pass null and "Music", matching LegacyAudio's root objects and clip name.

Dropping the call from Battle has one consequence. A Battle scene built on its own, without the first scene's managers, no longer gets the tuning patched in. I need to check whether any scene builder or test opens Battle directly and relied on that.

A test should build the first scene and then check three things. GameSpeed should be 1, SkillData.range 80, and CombatData should hold the full table, including soloStages { 0 } and the five comboPoint entries. The ServerLoading ErrorPanel should hold the two buttons wired to the right methods. In Battle, the camera's Animation should have a Shake clip, playAutomatically should be false, and parts.cameraShake should be that same component. In MainMenu, Game and Audio scenes, SoundController should have four AudioSources, with one clip per entry in SoundNames.